A component's graphics cannot carry the settings of a state diagram object: the time span, scrolling, columns, fill colour, output file and plotted components with their curves. These must be stored with the diagram's graphics and must survive copying, so a duplicated diagram keeps its own configuration.

ComponentGraphics holds per-component display data such as the text box, the group links and the origin before a move. Its clone method copies the text box, which is reference-typed, by calling Clone, and it sets _f341e_ and _f341f_ to null. Nothing holds the settings of a state diagram. I add a nullable field of type FTCircuit._c16c_. It is null for every other kind of component. The graphics clone copies it only when it is set.

The copy has to be deep. _c16c_ contains a list of plotted components, and each of those holds an array of curve entries. If the copy shared that list, editing the plotted curves of a pasted diagram would change the original as well. I therefore use _c16c_.Clone, which rebuilds the list and the entry arrays and keeps null entries as they are. This is the same approach the method already takes with text_box. A test should clone a graphics object that has settings, change a curve colour and the component list on the copy, and check that the original stays the same. It should also check that the copy's field stays null when the source's field is null. The loading, saving and editing code that fills this field probably still needs a look.